When a second SoundManager appears, for example after a scene reload, and destroys itself, it stays hooked to the hub's hurt and respawn events and to scene load and unload. The hub's sounds should come only from the surviving manager, never from a discarded copy.

SoundManager subscribes PlayHurtSound and PlayRespawnSound to controlHub's HurtClipEvent and RespawnEvent. It also subscribes SceneLoaded and SceneUnloaded to SceneManager. Nothing ever unsubscribes them. These look like static events, so a copy that destroys itself probably stays in the invocation lists. Every hurt or respawn then still calls into the dead component and its AudioSource, and its scene callbacks keep firing too.

I will add an OnDisable that removes all four handlers, as the mirror of the place where they are added. Unity calls OnDisable before destruction, so this covers both a copy that destroys itself and a manager that is only deactivated. OnDestroy would miss the deactivated case. Removing a handler that was never added does nothing, so there is no edge case with the order of calls.

The test builds a copy with its own AudioSource and a clip named "Hurt" at index 1, then lets a frame run so the copy can remove itself. After hub.RiderFell(), "Hurt" should play on the main effects source, and the copy's source should have played nothing.